The Bootstrap layer no longer builds against the current enums. Sandbox spawning still refers to Friendly and Enemy sides. The superweapon/ion readiness check uses a command kind that no longer exists. Both need to match the current names so the sandbox buttons and ion-strike detection keep working.

In this file, SandboxSpawnFriendly and SandboxSpawnEnemy pass SandboxSpawnSide.Friendly and SandboxSpawnSide.Enemy. The ability scan over view.OwnAbilities checks ability.Kind == CommandKind.Superweapon to pick a weaponKind, and an unnamed ability falls back to "ion". These names are out of step with the enums in use elsewhere in Bootstrap. Other code now spawns with SandboxSpawnSide.Own and Target, and announces OrbitalReady on CommandKind.IonStrike. So the fix is a straight rename to Own, Target and IonStrike, with no change in behavior. Friendly maps to Own and Enemy to Target.

I'm not keeping aliases or a translation layer. Every caller in the project should use one vocabulary. The ability Arm method that currently sets Kind to Superweapon for "ion" or "nuke" also has to set the new kind. Otherwise the availability check here never matches. A test should confirm that an armed "nuke" or "ion" ability is picked up, and that a null ability name still yields "ion".